The test dashboard fixture has no widget that exercises a non-sum aggregate or a date grouping. Because of that, the data-computation tests never check that an average summary or a month-year date format comes out right from the Sales data. I want two more widgets in the fixture. The first is a grid showing average sales per region. The second is a column chart of sales grouped by order month. Both should be covered by the existing widget-data test, so regressions in these aggregation paths get caught. Grids should keep getting display names for their columns without hand-written setup.

The fixture builds a dashboard by calling Add for each widget, and Add places the item in the layout and registers a RelationalReport with the given row and column elements. The one grid, Grid_1, gets its DisplayNames filled by hand before the call, with "Region" and "Sum(Sales)" hardcoded. Every other widget leans on Measure and Dimension helpers that probably default to a sum. Nothing in the fixture uses SummaryType.Average or a DateTimeFormat, so the paths that compute those are never tested.

I'm adding SummaryGrid_1 at row 66. It uses a Sales measure with SummaryType.Average and UniqueColumnName "Avg(Sales)", grouped by Region. I'm also adding MonthChart_1 at row 72, a column chart over a Date("OrderDate") dimension set to DateTimeFormat.MonthYear. The new grid needs display names too. I don't want to copy the hand-written block with "Avg(Sales)" typed in again, so I'll have Add derive them. When the item is a GridItem, it walks rows.Concat(columns) and adds a ColumnDisplayName from each SchemaInfo's UniqueColumnName and Caption. Non-grid items iterate an empty array. That needs System.Linq for Concat. Grid_1 then becomes a plain new GridItem(), and its names come from the same schema objects the report uses. That keeps the grid and report keys in step by construction. The risk is that the caption from Measure("Sales") may differ from the old literal "Sales" display name. I should check what Measure sets as Caption before relying on the Grid_1 expectations staying unchanged.

Edge cases: overriding UniqueColumnName on the average measure matters, because otherwise it would probably clash with "Sum(Sales)" in the display-name lookup. For the month chart, months must group across days and order correctly across year boundaries, though the fixture data likely spans only one year. The rows I chose (66 and 72) must follow the drill chart at 60 with RowSpan 6 so nothing overlaps.

The other test file adds InlineData cases to WidgetDataIsComputedFromTheDataSource. SummaryGrid_1 should contain "East", "7.5", "West", "10". MonthChart_1 should contain "2024-01" with 17, "2024-02" with 5, and "2024-03" with 23. Those values pin down that averaging divides by the row count per region, and that month grouping sums within each month and formats the key as year-month. The existing Grid_1 case should still pass with the derived display names, and that confirms the refactor of Add.